Several gameplay and UI scripts use throwaway or unclear local names that make the code harder to read. In the spell HUD setup, the freshly created HUD component is held in a variable called `temp`. Similar vague or misspelled names appear elsewhere. The code should read clearly to maintainers, and behaviour must stay exactly the same.

In `SpellHUDManager`, the loop instantiates `hudPrefab` under the manager's transform and places it by `activeSpellIndex` and `distBetweenHUD`. It then fetches the `SpellHUD` component into a local named `temp`. That local is added to `spellHUDList` and configured through `SetSpellHUD`, which gets the spell prefab and the cooldown-reduction skill scaled by 0.01, and through `SetStats`, which gets a `SpellStatsheet` built from the spell, its level clamped to at least 1, and the damage product. The name `temp` says nothing about what the object is. Naming it `hud` matches its type and purpose. I am only renaming it, not extracting a helper or inlining the `GetComponent` call, because the local is used three times.

This is part of a wider readability pass, so the same treatment goes to other files. There are names like `sumID`, `sc`, `a`, and the misspelled `reamainingMobs`. Some `(float)4` style casts get turned into float literals. Nothing here changes logic or arguments, so there are no edge cases. No new test is needed beyond checking that the project still compiles and that spell HUDs are still created and laid out as before.